When a player switches to a hull whose first slot does not accept the weapon already mounted there, the weapon stays installed in slot 0. The incompatible weapon should come off like it does in any other slot. Separately, after a restart the shipyard should open on the hull that is actually on the ship, not on the first hull in the list. The hull and weapon fuze progress bar also needs checking: it looks one tier ahead.

In HarborScript, the check that strips weapons the new hull cannot carry only looks at weapons whose installedSlotIdx is greater than 0. Slot 0 is a real slot, so a harpoon there on the wooden boat survives a switch to the metal submarine, even though that slot takes only torpedoes and cannons. The condition has to include slot 0, and -1 still means "not installed". The selection code also clamps selectedItemIdx to 0 before it walks hullsList to find the hull flagged selected. That loop probably keys off the current index, so clamping first can pin the shipyard to the first hull. Moving the clamp after the loop keeps 0 as the fallback only when no hull is flagged. While in the file I also want to fix the fuze fill: dividing by fuzePontsForLvlUp[currentTier + 1] looks one tier ahead, so I'll index by currentTier for both hulls and weapons.

The test saves a returning player with the boat selected and both hulls set to activeSlots [true,false,false,false], and puts classic_harpoon in slot 0. It opens the shipyard and drags to the submarine, then asserts the harpoon reads as "@-1". Then it goes back, restarts the host, claims the daily reward and reopens the shipyard. It asserts the name text shows "Iron submarine", which checks that the choice was saved and the view opens on the hull in use.